The scene snapshot that tests read lists NPCs and triggers, but not items lying on the floor. Tests of drops and pickups cannot see what lies where. The snapshot should also list each floor item: its name, its quality, its gold amount when it is gold, and its tile.

Right now the method that builds the `seen` list adds one line per NPC, giving its function and tile. It adds one line per trigger from `Trigger_Manager`, giving its type, its first tile, and "used" once it has been activated. Now that `floorLoot` keeps a public `loot` list of `LootClass` entries, each holding an item and a tile, the snapshot should report those too. That way a drop spreading onto nearby free tiles, or a pickup removing an entry, shows up in the same text the scene tests already compare.

I'll follow the existing pattern. Each line starts with "loot", then the item's `nameID` and `quality`, then `At(loot.tile)`. For gold I put `priceSell` before the name, because the amount is what distinguishes one gold pile from another. `DropItems` probably prunes entries with a null `body` lazily, so stale entries may still be listed for a while; this may need a look. A test should drop several items on one tile and check the listed tiles and the gold line.